The BRIDEVIK "Export BCR" form doesn't work. Clicking Run does nothing. The form's load, activate and close code never fires. Clicking a UID in the issues grid doesn't jump to the task. The validation code can't find the helpers it relies on.

Pressing Run should do the following:
- Read the BRIDEVIK field settings for the current profile.
- Pick out the tasks whose BCR field matches the number typed in.
- Check those tasks and list any errors and warnings in the grid.
- Refuse to export if there are errors, but still export when there are only warnings.
- Tell the user where the CSV was written.

The Load, Activated, FormClosing and dgvIssues_CellContentClick handlers in this partial of frmBRIDEVIK_ExportBCR have no Handles clauses. Nothing wires them to their events, so none of them runs. There is no click handler for btnRun at all, which is why pressing Run does nothing. The validation code in the other partial, FindLogicIssues, calls AddIssue and IsMilestone and uses constants for issue types and event types. None of these exist in this class yet, so that code has nothing to bind to.

The Load handler also reaches for Project through Marshal.GetActiveObject("MSProject.Application"). That returns whichever Project instance is registered first, which is not necessarily the one hosting the add-in. FormClosing then calls Marshal.ReleaseComObject on that reference. I want objProject to be AddinModule.CurrentInstance.HostApplication, the host the add-in already holds. Once the form shares the add-in's reference, releasing it on close would pull the host out from under the add-in, so the release has to go rather than be kept.

For Run, the field names come from the settings the BRIDEVIK Settings form saves. They live under the app name "SharedFlds_BRIDEVIKUtils", in a section named after the profile tag. The keys are cbBCR, cbControlAccount, cbWorkPackage, cbEVT, cbCAMPC, cbBaseWBS, cbMileID, cbMileWgt, cbExemptions and cbRiskID. Each saved value is a display string, and I take only its first word. A value of "Not Applicable" therefore becomes "Not". I still need to look at how FindLogicIssues treats that value before trusting lookups like FieldNameToFieldConstant on it.

Selecting the tasks works as follows:
- Build a filter on the BCR field that tests for equality with txtBCRNum.
- Apply the filter, select the sheet, and take ActiveSelection.Tasks.
- If that comes back Nothing, tell the user no activities were found and stop.

Applying a task filter while the bottom pane or a resource view has focus misbehaves. So a small SafeFilter helper checks whether the top pane is a Gantt or task sheet. If it is, the helper activates the top pane and selects row 0 before calling FilterApply.

Issues are collected into an array that grows by one per finding. A finding can be about a whole package rather than a task; then the task argument is Nothing, and the UID and ID cells in the grid stay blank. Every issue is marked either "Error" or "Warning". When there are issues, the form widens to show the grid. Any Error stops the export with a message, while warnings alone let CreateCSV proceed.

IsMilestone treats a task as a milestone when its Milestone ID or Milestone Weight is neither blank nor "0". In the other partial, the check that Milestone ID equals the UID compares a string from GetField to a number. I'll compare against CStr(oTask.UniqueID) so the test is a plain string comparison. Closed tasks are named "CLOSED - ...", which matches what Inspect Schedule expects. For the allowed EVT codes, I'd rather not copy the pipe-wrapped list. I'll make frmInspectSched.AllowedEVTS Friend and refer to it, so both tools stay in step.

A test should pin down each of these cases:
- A BCR number with no matching tasks gives the "No activities were found" message and no export.
- A BCR with only warnings still exports and reports the file path.
- Any error shows the widened grid and does not export.
- A package-level issue appears with empty ID and UID.
- A milestone whose ID equals its UID raises no warning.
- A milestone whose ID differs from its UID raises a warning.
- Closing and reopening the form leaves the add-in's Project reference intact.
- Clicking a UID link now selects the task.